The Thing class has several local variables with cryptic abbreviated names that make the code harder to read. In SetLayer the child transform array is called ts. In the animation-update logic the AnimatorStateInfo locals are called asi. In the mystery-box creation code the shuffled copy of the thing types is called myThings, which says nothing about what it holds. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change at all. A similar naming cleanup is under way in the map generation code.

Right now SetLayer collects every child Transform into an array named ts and sets each one's gameObject.layer to the given layer number. The animation method reads the animator's current state into a local named asi in three separate branches: the non-mobile case, the idle case, and the moving case. Each branch then cross-fades to the right animation if the animator is not already in that state. The mystery-box code copies manageContent.thingTypes into myThings, shuffles it through general.ListThingTypeShuffled, and loops over the result looking for types whose mysteryBoxRarity is not -1. None of this is broken; the problem is only readability.

I'll rename ts to transforms and asi to stateInfo. For myThings I'll use shuffledThingTypes, because what matters is that the list is a shuffled copy. The default toCreate is still taken from the unshuffled manageContent.thingTypes[1], and the new name makes the difference between the two lists visible. I'm leaving the loop variables t and ttype alone. They are short-scoped iteration variables, and renaming them would widen the change without much gain.

Each asi is declared in its own branch scope, so renaming all three to stateInfo causes no clash. I do need to check that stateInfo doesn't shadow a field of the same name on Thing; if it did, the compiler would still accept it but readers could be confused. The same check applies to transforms and shuffledThingTypes. These are pure local renames with no references outside their methods, so no other file depends on them. Tests only need to confirm the project still compiles and that layer assignment, animation cross-fades and mystery-box selection behave as before.